When a row's primary key (`id`) is changed in memory and then saved, the UPDATE targets the row whose id equals the new value rather than the one that was loaded. The intended record is left untouched, and a different record may be overwritten. Saving a row whose id has been edited should update the database row it actually came from, so that changing a key value is a real rename and not a silent no-op or clobber. This applies to the GroupeAge rows and to the other data row classes.

Right now the save path builds an UPDATE that sets every column from `_current`, `id` included, and then filters with `WHERE id = _current.Id`. Both sides come from the same in-memory record. So if a caller has changed `Id` since loading, the filter points at the new key. Either no row matches, or the wrong row matches and gets all the other columns written over it. The row keeps no memory of which database key it stands for.

My fix is to keep a second `GroupeAgeRecord` in a field `_original`, holding the values as last read from or written to the database. I set it in the load loop right after `IsDirty` is cleared, in the insert callback once `Id` holds the generated key, and in the update callback. The UPDATE then filters on `_original.Id`. In the update callback I assign a copy of `_current` taken just before `ExecuteNonQuery`, not `_current` itself, because the call is asynchronous and the caller may edit the row again before the result comes back. `_original` should mirror what was actually written. I thought about reusing `_backup`, but it is an object with its own dirty flag, probably tied to edit and cancel, so it is not a reliable record of database state. A dedicated struct copy is cheap and exact.

One edge case: a row that is constructed but never loaded or inserted has a default `_original`. I believe the update branch is only reached for rows that have already been persisted, but that still needs a check. The same change has to be made in every generated row class, including PaieCode, FacturationPeriode, Region and the others. A test should load a row, change its `Id`, save, and confirm that the old key's record now carries the new id. A second save should then target the new id.